When a device is removed or an account is deleted, AuthService records why the user must sign in again. The sign-in gate does not reliably show that reason. This is most visible when the app runs unpackaged without LocalSettings. The onboarding gate should read the same reason AuthService wrote and reflect it at once, and a test should keep that working.

Today OnboardingManager.CurrentAuthenticationGateReason reads the gate-reason key through its own ReadSettingAsString on every access. AuthService writes that key through its own settings store. That store has an injected seam, LocalSettings, DPAPI-protected keys and an in-memory copy of the encrypted file. Its comments warn that reads and writes must go through the same branch or values vanish. When unpackaged, the two classes probably don't resolve to the same backing store, so the reason AuthService sets never reaches the gate. I'll make AuthService's ReadSettingAsString, SetSetting, RemoveSetting and ReadBooleanSetting internal. The manager then routes the gate reason and the prior-sign-in flag through _authService instead of keeping a parallel path. Clearing the reason and recording HAS_AUTH_WITH_ACCOUNT_BEFORE_KEY have to move with it, or reads and writes split again.

The test points XDG_CONFIG_HOME at a temp folder and builds a fresh OnboardingManager through the non-public constructor. The singleton keeps whichever settings folder the first test built it with. The test then calls SetAuthenticationGateReason("deviceDeactivated") and asserts the manager reports DeviceDeactivated. Cleanup resets the reason to null and restores the environment variable.